Concurrent requests that ask for the same stored procedure at the same time can fail. The shared procedure cache is checked and then filled without any coordination, so two callers can try to add the same name twice. Every caller should get the single shared instance without errors.

PrivateGetStoredProcedure first checks whether mStoredProcedures contains the member name. If it does not, it adds a new StoredProcedure under that name, then reads the entry back and casts it. Under concurrent requests, two threads can both see the name missing. Both then call Add, and the second Add probably throws because the key already exists. Even without that failure, a read that runs alongside an unguarded write is not dependable. The doc comment promises that every caller gets the same instance, and this race breaks that promise.

I will take a lock on mStoredProcedures itself and keep the check, the add and the read-back all inside it. That way the returned instance is exactly the one that is stored. Double-checked locking or catching the duplicate-key exception would also work, but both are harder to get right for no real gain, since creating a StoredProcedure is cheap. Any other code that reads or writes mStoredProcedures should lock on the same object, and that still needs a look. A test should call the method for one name from many threads at once and check that no exceptions occur and that every call returns the same reference.